The GOG connection-state listener names its parameter `connected`. The value is really a full GogServicesConnectionState, not a yes/no flag, so the name misleads anyone reading the login condition or the log line. Rename it so the code says what it holds, with no change in behaviour.

In OnConnectionStateChange the argument is a GogServicesConnectionState enum. The handler logs it and compares it to GOG_SERVICES_CONNECTION_STATE_CONNECTED. If that matches and AuthService.isLoggedViaPlayFab is false, it calls Login. Because the parameter is called `connected`, the comparison reads like "connected == CONNECTED", as if it tested a boolean. That hides the fact that other states, disconnected or otherwise, also reach this method. I'm renaming it to `connectionState`, which describes the value. I'm not adding a boolean wrapper, because the enum comparison is already the clearest test.

This is purely a name change. Since it's a parameter of an override, callers and the base class GlobalGogServicesConnectionStateListener are unaffected. The log text, the condition and the Login path stay the same. The same kind of clean-up is happening in the audio settings code, where a misnamed `crowdVolume` becomes `voiceOverVolume`. No new test is needed beyond confirming that a CONNECTED state still triggers Login only when the player is not already logged in via PlayFab.